ReadSection quietly loses entries when an INI section's contents are longer than its fixed 255-size buffer, so large sections come back cut off. It should return every key=value line of a section, however long the section is.

Today ReadSection allocates a single 255-size block with AllocCoTaskMem and passes 255 as the size to GetPrivateProfileSection. When the section does not fit, the API truncates the data and returns the size minus two. The code then parses whatever came back, so the caller gets a partial list with no sign that anything is missing. I'll keep the initial size in one variable, lvSize. While bytesReturned equals lvSize - 2, I'll double it, grow the block with ReAllocCoTaskMem, and call the API again. Assigning the result back to pReturnedString means whatever cleanup the method does at the end probably still frees the current block, but that cleanup path still needs a look. The parsing loop is unchanged.

I prefer retrying and growing the buffer to simply picking a bigger constant, because any fixed size can be exceeded. Doubling also keeps the number of calls small. One caveat: a section whose data length lands exactly on lvSize - 2 costs one extra round. Another caveat needs checking. The API measures its size in characters, but AllocCoTaskMem counts bytes, so whether that matches depends on the charset in the INIFiles declaration. A test should read a section well past 255 characters and check that every entry comes back. It should also cover a short section and an empty one.